A role's saved data now holds key/value bags (teams, bonuses, hook battle data). When the role is loaded back, nested objects inside those bags come back in a different shape than a bag parsed from its own text form. They should load the same way, so the lenient readers keep working after a reload.

DData is a plain Dictionary<string, object>, so Json.NET fills it by default whenever it sits inside another object. That covers Role.Bonus, the values of Role.Teams, and Team, Bonus and OtherData on HookBattleEns. With the default behaviour, nested objects land as JObject values rather than DData. RestoreJson, by contrast, builds nested objects as DData. So a role that is saved and loaded would hand the hook and battle code bags whose inner values behave differently from freshly parsed ones. I could register a converter in every serializer settings object the project uses, but putting a JsonConverter attribute on DData itself covers every holder without hunting those down.

The converter reads through FromToken, the same way RestoreJson does, and maps a null token to null. Only reading needs to change, so CanWrite is false and the usual dictionary output stays. The WriteJson body copies the bag into a plain Dictionary, probably so that it would not re-enter the converter if it ever ran. A test should round-trip a Role whose Bonus and team bags contain nested objects and check that the nested values come back as DData. It should also check that null members such as a cleared HookBattleEns.OtherData stay null.